The XML doc comment that explains how a null or wrong-typed position value is handled is attached to the method that creates the inject handler. That method ends up with two summary blocks, while the position property setter has none. The explanation should document the setter it actually describes.

The region just after "#region Event Handler" opens with two consecutive summary blocks in front of the method that creates the inject handler. The first block says that a null or wrong-typed value leaves m_Position unchanged and only logs an error, and that the handler keeps the raw value, including the offset. That is about handling a set-property event, not about building the handler. PositionProperty_OnSetProperty, which casts args to SetIntPropertyEventArgs, has no doc comment of its own. Two summary tags on one member probably give confused IntelliSense and XML doc output, and the setter's behaviour goes undocumented.

The fix is to move that block, unchanged, so it sits directly above PositionProperty_OnSetProperty, and leave only the inject-handler summary on the creation method. I am not rewriting the text because it still matches the cast-and-check behaviour. This is a comment-only move, so there is nothing to test at runtime.